The shared transfer base class reaches each derived class's session-info error writer, archive-bit reset, SQL read and SQL delete through a second set of abstract hooks. Every derived class has to carry a matching block of one-line forwarders for these. On top of that, the elapsed-time formatter and its five elapsed-time counters are copied into several classes. The result is boilerplate that is easy to get out of step. I want the base class to call these members directly and to own the formatter once. Logging, error reporting, SQL access and the formatted time string must behave exactly as they do now.

Right now the base class declares seven abstract Own hooks: OwnWriteLogFile, OwnWriteBackupErrorinSessioninfo, OwnFormattedTimeFromMilliSecond, OwnAppendBS, OwnResetArchieveBit, OwnGetData_SQL and OwnDeleteRecordstoSQLDB. It then wraps each one in a private method that has the plain name, so the shared methods can call WriteBackupErrorinSessioninfo, GetData_SQL and the others unchanged. Each derived class overrides every hook with a one-liner that calls its own method of the same name. For four of these members, that second layer buys nothing. The derived classes' versions are ordinary instance methods, so they can override base declarations directly.

The plan is to declare WriteBackupErrorinSessioninfo, ResetArchieveBit, GetData_SQL and DeleteRecordstoSQLDB as protected abstract in the base, with their current signatures. In each derived class, the existing private method becomes protected override. The private forwarders and their Own counterparts then go away. OwnWriteLogFile and OwnAppendBS have to stay, and I will rewrite the region comment to say why. In the derived classes, the logging and AppendBS members are static, and a static member cannot override an abstract one. The hook plus the private WriteLogFile wrapper, with its defaulted LogType, FileID and sSubFolder parameters, is still the cleanest bridge for those two.

FormattedTimeFromMilliSecond is a different case. It is not really per-class behaviour: the copies I am removing are identical. Each builds a TimeSpan from ElapsedDays, ElapsedHours, ElapsedMinutes, ElapsedSeconds and ElapsedMilliSeconds, adds swTransDB.Elapsed, and formats the parts as D2 fields separated by colons. Any exception yields an empty string. Making it abstract would still leave the duplicates in place. So I move one public copy into the base, together with the five counters as private fields starting at 0, and delete the copies and counter fields from the derived classes.

This version still overwrites its TimeSpan argument and ignores it. I am keeping the body as it is so the output stays the same; that is a separate question. The base must be able to see swTransDB, and I still need to confirm where that is declared. I also need to check that no derived class assigns any of the Elapsed counters. If one does, private fields in the base will not compile there, and the access level has to change.

Beyond the derived classes, every remaining override of the dropped Own hooks has to go, or the build fails on overrides with nothing to override. Callers of FormattedTimeFromMilliSecond should now bind to the base method, and that needs a check in any class I have not touched. Tests should confirm three things. First, the shared methods still reach each class's real GetData_SQL, DeleteRecordstoSQLDB, ResetArchieveBit and WriteBackupErrorinSessioninfo. Second, log lines still land in the debug log. Third, the formatted time string keeps its exact shape for a known stopwatch value.